Assigning a value longer than the field's length to Matpxthan or T_tpxthan is truncated before it is stored. If the truncated value equals what is already stored, the entity still raises column-change events and is flagged as modified. Such no-op assignments should leave the entity untouched. Also, a copy should keep the source entity's state, and copying an entity whose Matpxthan is null should not throw.

Both setters compare the incoming value with entityData before truncating it, to 2 characters for Matpxthan and 30 for T_tpxthan. A longer input therefore never matches the stored value, even when its truncated form is identical. The setter goes on to call OnColumnChanging, stores the same string, sets the state flag and raises the changed event, so the entity looks dirty for no reason. I keep the early comparison, which still saves work for exact matches, and repeat the equality check after truncation. That is simpler than rewriting the flow so truncation happens first. The comment saying the comparison uses the untrimmed value stops being accurate, so I drop it. In T_tpxthan the new check has to land after the truncation block closes, so I need to get the braces right there.

The copy method assigns Matpxthan unconditionally, but that setter throws ArgumentNullException on null. I guard the assignment so the copy just keeps its default in that case. AcceptChanges resets the copy's state, so I assign this.state afterwards to carry over new, modified or deleted status.

Tests should pin down four things. An overlong value whose prefix matches the stored value raises no events and leaves the state unchanged. A differing value still raises the events and marks the entity changed. A copy keeps the source's state. Copying with a null Matpxthan does not throw.